The data reader control and the normative-data picker each build their own "parameter - row name" captions from data files. If one copy changes, the two drift apart. The same files should produce the same captioned entries in both places, under one shared definition.

Today `AddEntries` in the data reader control loads a file with `DataReaderData.ToDataTable`, passing the document as a project filter when `UseProjectInfoFilter` is set. It returns early if the table is null. It then captions each row as `GetCalculationParameterName(file, prefix)` followed by " - " and `row[0]`. `NormativeData` has a near-copy of this loop in its picker. The only differences are that it skips files without the prefix and always passes a null filter. I am moving the loop into a single internal helper in `NormativeData` that yields the captioned rows. Both callers then consume it. The control keeps its own choice between "PD_" and the CP prefix and its own filter argument.

Making the helper an iterator keeps the null-table case as an empty sequence rather than a special case at each call site. The title is also computed once per file, not once per row as before. A test should check that both paths give identical captions for the same file, that an unreadable file adds nothing, and that the project filter is still applied only when it is requested.